The RadioButtonTest form code carries leftover clutter that makes it harder to read. The Dispose override uses a negated null comparison. Several control property setters wrap the field assignment in empty null-check blocks that do nothing. A region label still calls the handlers "VB" event handling methods. Tidy this into plain, idiomatic C# without changing how the form behaves.

In Dispose, the check on components is written as !(components == null). That means the same as components != null, so I can rewrite it directly with no change in behaviour. The setters for _iconGroupBox, _buttonTypeGroupBox and _lblDisplay are each marked [MethodImpl(MethodImplOptions.Synchronized)]. Each one tests the field for null before and after the assignment, and all of those if-blocks are empty. They are probably placeholders for hooking and unhooking events. Since nothing is attached, removing them leaves only the assignment and changes nothing.

I keep the Synchronized attribute and the property shape as they are, because other code probably assigns through these properties. I am not adding event wiring, since none is asked for. I also leave the radio-button properties alone, such as _radQuestion and _radRetryCancel. Their setters may do real work that still needs a look. The region label drops the "VB" prefix, which is only text. There is nothing meaningful to test beyond checking that the form builds, that the controls are still assigned, and that the radio button handlers still respond.